The sliders in the bonus-level and worm-level pause options get no focus look: their sprite object is the slider itself, with empty renderer and focus-material arrays. They should highlight like the main-menu controls when a pad moves the focus. Testers also need to know which menu names can be dragged.

In the main-menu scene builder, FocusLook is a private static helper on MenuKit. It adds a MeshRenderer with the sprites material and hands back the renderers and the focus materials, so focus can scale the sprite from its first look. The bonus-level slider builder does not reach it. It sets spriteObj to the slider transform and gives it empty focusMaterial and spriteRenderer arrays, so a focused slider has nothing to show. The worm-level slider leaves these fields unset. I could copy the renderer setup into each scene file, but then the three copies would drift apart. Making FocusLook public lets the level builders call MenuKit.FocusLook on a new child "Sprite" object, the same way the menu does.

I am also adding to the names comment at the top. The draggable names (MusicSlider, SfxSlider, CreditsArea, ShopDragArea, LevelDragArea) go with the new drag command, and I note that with `joypad on` the keys move a focus instead. A test should focus a pause-options slider with a pad and check that the focus material appears without a null or empty-array failure.